The projectile update code carries a `pierce` local declared at the top of the loop, plus blank whitespace-only lines. The variable holds a value used only once, for the player-collision check. Several other files have the same kind of single-use temporaries. I want these inlined so the code reads more directly, with no change in behaviour.

Today the update loop declares `bool pierce;` before iterating and leaves a couple of whitespace-only lines after it. When a projectile collides with the player, it assigns `pierce = p.HandleCollision(...)` and then tests `if (pierce)` to decide whether to call `Destroy()` and queue the projectile for removal. The variable lives outside the loop for no reason, and its name is misleading: a true result destroys the projectile, so it does not pierce. I will put the call straight into the condition. That is a plain rename-free simplification, and HandleCollision is still called exactly once per player hit, in the same order.

Nothing else in this file depends on `pierce`, though I'll confirm no later line reads it. The companion files get the same treatment: they inline locals such as `rotation`, `delta`, and `genType`. A test only needs to pin down behaviour. A player hit where HandleCollision returns true destroys and removes the projectile. One that returns false leaves it flying.